Clearing the EPG and recording lists means every caller reaches into each cell's two fonts and disposes them one by one before disposing the cell. That cleanup is duplicated in several places and easy to get wrong. Each cell should be able to release itself together with its fonts in one step.

Today, wherever a list of DataDisplayCell controls is emptied (m_CurrEPGCellList and m_RecordInfoCellList here, m_EPGCellList elsewhere), the loop removes the cell from its panel. It then reads CellTextFont_Header and CellTextFont_Body through their getters, disposes each font, and finally disposes the cell. The getters exist mainly so callers can do that. I want the cell to own this cleanup with a method that disposes _CellTextFont_Header, _CellTextFont_Body and then itself. Then I drop the getters so callers can no longer pull the fonts back out.

The main edge case is sharing. The cells of one list probably share the same two fonts, so the first cell's cleanup already disposes them and later cells dispose them again. Font.Dispose is harmless when called twice, so that is fine. A cell whose fonts were never set would hit a null field in the new method, just as it would on the current getter path. The loops still remove each cell from its panel first. Before removing the getters, I need to check the whole project for any other code that reads them. A test should clear a populated list and check that every cell and both shared fonts end up disposed without an exception.